The public traffic tests only ever save a public endpoint through the agent. Nothing checks that deleting an endpoint actually stops the server from routing traffic to it. A test should be able to delete an endpoint it just saved and wait for a successful acknowledgement, the same way saving works today. It should then confirm that requests to the deleted public host come back as 404. Without this, regressions in endpoint removal go unnoticed.

Right now the harness's SavePublicEndpointAsync does everything inline. It creates a requestId, sets up a TaskCompletionSource for the matching ClientPublicEndpointAckMessage, and hooks the agent's ack handler. It then sends the ClientPublicEndpointSaveMessage, waits with the Wait timeout, and asserts that result.Success is true. A delete helper needs exactly the same correlation and waiting logic; only the outgoing message differs. I could copy the whole block, but then the ack matching and the timeout would drift apart between the two helpers.

Instead I'll pull the shared part into a private SendAndAwaitAckAsync that takes a Func<Guid, Task> to send the message for a given requestId. Both the save and the new DeletePublicEndpointAsync become thin expression-bodied wrappers around it. The save wrapper no longer needs async, because it just returns the helper's task. The delete helper sends a ClientPublicEndpointDeleteMessage built from the requestId and endpointId.

The POST traffic test already receives the saved ack, so it can keep the result and pass saved.Endpoint!.Id to the delete. That relies on a successful save ack carrying the endpoint. The test should then show that a GET to the same public path afterwards returns 404, proving that deletion removes the route and not just that the ack arrives.